Working orders in the price ladder sometimes get stuck or vanish from the wrong level. When a stop-limit or similar order is cancelled or filled, the removal path picks its price differently from the path that inserted it. It prefers StopPrice over the limit price, so the wrong level is cleared. Separately, when the ladder is rebuilt on reset, orders with ExecType 16 are not placed at a price level, although live reports do keep them. Removal and reset should use the same rules as the live insert path, so the ladder stays consistent.

In the removal branch, for order types 3, 4, 5, 6, 12 and 13, the code checks StopPrice first and falls back to Price only when StopPrice is long.MinValue. The insert path uses the limit price when it is set, with StopPrice or the touch price as the fallback. For a stop-limit order that carries both prices, insert files the order under Price and removal looks under StopPrice. The entry then stays in reportMapbyPrice at the real level. I am swapping the order of the two checks so that Price wins when present and StopPrice is only the fallback. I am also rewriting the comment to state the rule plainly. The branch for types 7 and 8 is separate, and I probably still need to confirm that its touch-price precedence matches insert as well.

The reset path rebuilds levels for ExecType 0, 13, 11, 4, 6, 20 and 23. Its comment says ExecType 16 is excluded on purpose, but the live OnExecutionReport handler keeps 16 at a level. After a reset those orders disappear from the ladder until some later update arrives. Adding 16 makes the two lists identical. I am updating the comment to say only that they match, rather than copying a second list with an exception.

Tests should cover a type-4 order with both Price and StopPrice set: after insert then cancel, nothing should remain at either level. Another should cover an order with only StopPrice set, which must still be removed. A reset replaying an ExecType 16 report should leave the order at its Price level, the same as live handling.